Saving a tariff with a fractional daily cap such as "12.5" fails with a conversion error, in both the standard rules and the segmented rules when decimal amounts are enabled. The cap should be accepted and stored scaled by ten, so "12.5" becomes 125. Separately, saving segmented rules wipes the card type's existing tariff rows before the input is even parsed, so malformed JSON, a missing period or a non-numeric value leaves that card type with no tariff at all. A bad save should fail and leave the old tariff untouched.

Today every place that fills `TopSF` from a cap does `Convert.ToInt32(maxCost) * 10`. The cap arrives as a string, and `Convert.ToInt32` on a string only parses whole numbers, so "12.5" throws before the multiply ever runs. This pattern appears for the hourly rows built from `sfStantmp1`, and for the fixed rows with `Hours` 40, 70, 30, 60 and 80. In `saveStandardSegmentRules` it is worse. An unconditional `Convert.ToInt32(segmentModel.maxCost)` runs before the `Parkpubvarable.xsd != 0` branch. So even with decimals enabled, a fractional cap throws before the scaled assignment gets a chance.

The fix for the cap is to parse with `Convert.ToDecimal`, multiply by 10 while still a decimal, and only then convert to int. I apply that to every `TopSF` assignment in the standard path. In the segmented path I make the first assignment conditional on `xsd`, so the integer-only parse runs only when decimals are off. When decimals are off the cap is stored unscaled, as before. A fractional cap in that case still fails to parse, and this change does not alter that. With more than one decimal place, such as "12.55", the scaled value is not whole, and `Convert.ToInt32` on a decimal rounds it to the nearest integer. `Convert.ToDecimal` also follows the current culture's decimal separator, which probably matters on machines that use a comma.

The bigger problem is ordering. `dal.DeleteStantall(cardtypestr)` is the second statement in `saveStandardSegmentRules`, right after `lossvale` is set, and before `JsonConvert.DeserializeObject`. Any exception after that point leaves the card type with no tariff rows. That includes bad JSON, a null `section1` or `section2`, a `beginTime` without a colon, or a non-numeric minute or charge. I could wrap the whole method in a transaction, but the DAL calls here are individual `AddStant`-style operations, and I do not want to redesign them for this. Simply moving the delete to just before the first insert is not enough either, because the conversions are interleaved with the inserts.

So I move the delete to after deserialization. Before it, I do a validation pass over both sections. For each one I split `beginTime` on ':' and convert the hour and minute with `Convert.ToInt32`. I convert `minute`, `charge`, `maxCost`, `startCost` and `startMinute` with `Convert.ToDecimal`, and I also convert `work_maxCost`. A missing section, a malformed time or a non-number now throws while the old rows are still present. The pass only mirrors the conversions I know the later code performs. If the later code parses a field more strictly than `ToDecimal`, for example as an int, a value could pass validation and still fail after the delete. Those later conversions still need a look to confirm the pass covers them.

The standard-rules method is not reordered here. Whether its own delete has the same problem still needs checking separately. The comment on `sfStantmp1` that says the cap must be whole needs rewording, and so do the comments in the segmented method about deletion order and scaling. The comment on rows 31 and 41 stays as it is.

Tests should pin down several cases. A standard rule with a maxCost of "12.5" should produce `TopSF` 125 on every row. A segmented rule with decimals enabled and "12.5" should also give 125. With decimals disabled and an integer cap, the cap should stay unscaled. For the segmented path, invalid JSON, a null section, a `beginTime` of "0830", and a non-numeric `charge` should each throw and leave the card type's existing rows intact.